CsvFileReader.ReadRow treats a blank line as end of file. Any rows after an empty line are silently lost. A trailing empty field is also dropped, so "a," reads as one column. A row written with an empty last value therefore does not read back the same. Reading should continue past blank lines and keep trailing empty fields.

Right now ReadRow returns false whenever the line is null or empty, so a blank line in the middle of a file ends reading. The field loop runs only while pos is less than the line length. After each field it steps pos past the next comma whenever there is one, even a trailing comma with nothing after it. That means a trailing comma ends the loop with no final field. I will treat only a null line as end of file. I will make the loop run while pos is at most the length, and guard the quote check so it never indexes past the end. After a field, if pos has reached the end, the loop breaks; otherwise it skips the comma and goes on. With that, a blank line becomes a row with one empty field and "a," gives two columns. Skipping blank lines would also be possible, but it would hide rows the writer meant to write.

The reader test needs to show the blank line reading back as a single empty string, then "after" still being read, then false at end of file. The round-trip test gains a trailing empty value, so an empty last field is pinned down too. Callers that relied on blank lines ending the read probably need a look.